When the log writer crosses midnight while the previous day's file is nearly full, the old file's size still counts toward rolling. The new day probably starts at a later file number instead of file 1. A new day should always begin with file 1.

The rollover check first compares currentDate with DateTime.Today. On a new day it sets needToRollover and resets currentFileNumber to 1. It then runs the size check on its own. That check uses fileStream.Position, which still belongs to the old day's file, so a nearly full old file combined with a new write can pass the test. The comment even says both conditions can apply on the same write. I still need to read the body of the size branch. It probably advances the file number, which would push the new day's first file past 1 and waste part of the daily file cap on a file that was never written.

The simplest fix is to make the size check an else branch of the date check. Recomputing the position against the new file would only repeat work, because the date rollover already opens a fresh file. The same-day path is unchanged: the cap, the positive fileSizeLimit test, and the rule that a write larger than the limit stays put. I will rewrite the date comment so it says the old day's file size does not count. A test should change the date with the old file near the limit and assert that the next file is number 1. A second test should check that same-day size rollover still increments the number as before.